Resampling a signal stored as an integer type (short, byte, int, long, sbyte, ushort) should behave like resampling a double or float signal. The result should keep the same X span, starting at the original OffsetX, and the same Y calibration (OffsetY and ScaleY). It should also have exactly the requested number of samples, whether it is upsampling or downsampling a long signal. Views and tools that resample for display or export depend on this, so a shifted or rescaled result misplaces data.

The existing tests only check ScaleX after Resample on SignalS and SignalF, so nothing checks offsets or Y scaling for the integer types. The typed Resample paths probably build the new signal from the raw data array and keep only ScaleX. If so, OffsetX, OffsetY and ScaleY drop back to defaults, and RangeX no longer starts at 10. The downsampling path for integer data, which averages or picks samples, also still needs a look: it may produce one sample too many or too few at the end. I want each of the six integer types to copy the full X and Y calibration and to honour the requested length exactly. Each type has its own data array, so I have to fix every one of them, not only SignalS.

The test covers each integer type with ScaleX 0.5, OffsetX 10 and OffsetY 5. The data is chosen so that ScaleY brings every ramp to the same physical values. Resampling to 3 and to 9 must keep RangeX.Low at 10 and RangeX.High between 11.6 and 12.0, since the end point shifts with the new step. RangeY.Low must stay 5. After Resize(1000), Resample(100) must return exactly 100 samples. Alongside this, the average drawing loops in the view are being fixed to count screen columns from 1, so that steps land where their samples are.